The scopes repository is full of casts that go through `object` before reaching the concrete type, such as `(ScopeData)(object)scope` and `(ConstraintsDocument)(object)document`. The repository does this for every scope, document and collection cast. The extra step adds nothing, makes every line harder to read, and hides which conversions the code really depends on. It also makes it unclear whether the detour exists for a reason. I want the casts written plainly, with exactly the same runtime behaviour: the same objects are mutated and the same failures occur when the underlying types differ.

All the methods in `BaseScopesRepository` that mutate state work the same way. They take interface-typed arguments, such as `IScopeData`, `IConstraintDocument`, `IReadOnlyList<IScopeData>` and `IReadOnlyDictionary<...>`, and downcast them to the concrete mutable types. Those types are `ScopeData`, `RuleData`, `ConstraintsDocument`, `List<IScopeData>`, `Dictionary<IScopeData, IReadOnlyList<IScopeData>>` and `HashSet<IScopeData>`. Each of these downcasts first goes through `(object)`. It is unclear why the code was written that way, and nothing in the file seems to depend on it.

The intermediate cast is redundant in C#. Every source here is an interface type and every target is a class. An explicit reference conversion from an interface to a class is already legal when the class is not sealed or when it implements the interface. `List<T>`, `Dictionary<K,V>` and `HashSet<T>` implement the read-only interfaces they are cast from. `ScopeData` and `ConstraintsDocument` are probably the implementations of `IScopeData` and `IConstraintDocument`. At runtime the CLR performs the same type check either way. If the object is not of the target type, it throws the same `InvalidCastException`. No boxing is involved, because these are all reference types. Routing through `object` could only matter if a user-defined conversion operator were in play, and C# does not allow user-defined conversions from interface types. So dropping `(object)` changes how the code reads but not what it does.

I could instead replace these casts with `as` plus a null check, or with pattern matching that reports a clearer error. That would change behaviour, though. Several methods rely on the hard cast failing loudly. The comments say, for example, that the lookup in `RemoveScopeFromClasses` throws if members are not stored as Lists, and that the cast in the member-update path assumes mutable Lists. Swapping in soft casts would turn those failures into silent no-ops or null dereferences elsewhere. That is a separate decision, so I am keeping the direct casts and removing only the noise.

I will leave the code that already uses other cast forms alone. That includes `(scopesOfType as ICollection<IScopeData>)?.Remove(...)` in `RemoveClassScope` and the `.Values.Cast<List<IScopeData>>()` in the class-removal loop. Their tolerant or throwing behaviour is deliberate and unrelated to the `(object)` detour. The document-level calls keep going through the concrete `ConstraintsDocument`, with the same targets as before: `RemoveDiffPair`, `AddPinPair`, `RemoveXNet`, `InitializeScopes` and `RoomInstanceIdToScopeData`.

There is one compile-time edge case to confirm. If `ConstraintsDocument` or `ScopeData` were sealed and did not implement the interface they are cast from, the direct cast would stop compiling, where the `object` detour had allowed it. The build will surface that immediately, and I expect both types to implement their interfaces. Nothing outside this file should need to change, since no signatures move.

Tests should pin down that the behaviour is unchanged. Removing a new scope through `MarkScopeAsRemoved` should still drop it from both `Scopes` and `ScopesByType`. `MarkDiffPairAsRemoved` on a new pair should still set `IsDeleted` and remove the pair from the document. `AddNetsToScope` should remain idempotent for the same parent. `UpdateScopeName` and `MarkScopeAsSaved` should still update the flags on the same `ScopeData` instance. Passing an `IScopeData` that is not a `ScopeData`, or a document whose member lists are not `List<IScopeData>`, should still throw `InvalidCastException`.